Some model-mapping code is harder to read than it needs to be. It converts priority and state values into business-layer enums through redundant chained casts, and it uses cryptic or throwaway local variable names. Tidy this for readability without changing any mapped values or behaviour.

When the planned task is built, Priority comes from this.priority.id and CurrentState from this.currentState. Each value is cast to byte, then to int, and only then to the business-layer enum (Priority and PlannedTaskStatus). The int step adds nothing. An explicit conversion from a byte straight to an enum produces the same value, since any byte fits in int. It probably also fits in whatever underlying type those enums use, but that is worth checking. Dropping the middle cast makes the intent clearer.

I keep the byte cast itself. Removing it would change which conversion happens on the source type, and this is meant to be a cleanup, not a change in behaviour. In the procurement vendor-offer code, I rename the opaque local dd to parentFlows and return ra.Save(ref error) directly instead of going through a temporary. A test should pin down that a task mapped from representative priority ids and state values still gets the same enum members as before.